The CommonExample program carries its own private helper for running a parameterised query through the shared connection and reading the first column. Other examples need the same kind of read. The helper should be shared by the examples so that it is written once and behaves the same everywhere.

Today Program in CommonExample holds a static Read(sql, params object[] values). It builds a SqlCommand on Connectivity.GetConnection(), binds each value as @p0, @p1 and so on, and runs ExecuteReader with CommandBehavior.CloseConnection. It returns the first column of every row as an object array. Because the helper is private to Program, any other example that reads the CRM database has to copy it. I move the body unchanged into a shared static class, Examples.Sql, and make Read public there. I keep the same parameter naming and close-connection behaviour, so callers notice nothing.

I considered giving the helper a new name or qualifying every call as Sql.Read. Importing it with using static Examples.Sql is less churn, because every existing Read(...) call in Main keeps compiling as written. Once the helper leaves, Program no longer needs its System.Data.SqlClient import. The shared file probably has to be linked into each example project, and that still needs checking. A test should confirm that parameter binding and the first-column result are the same as before the move.